The internal hooks on the IFC entity Instance classes have one-letter names such as a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). Nobody can tell from a call site what they do. Overloads share names across unrelated jobs, and the comments have to say "the names returned by b()" to explain ordering rules. The names should describe the jobs: setting the parameter list, resetting, reading and writing inverse values, reporting parameter types and classes, and getting and setting the step line number and step parameters. Behaviour must not change.

Each Instance class in these entity files overrides a set of internal sealed hooks from its base. a(ArrayList) casts element 0 to the edition-specific IfcValue and element 1 to the unit and stores them. a() nulls the listeners, the cloneable list and the components but leaves stepLineNumber alone. a(string, object) and a(string) throw a RuntimeException reading "Unknown inverse attribute: " plus the name, and b(string) always returns false. b() returns the type names, c() returns the matching Class array, and a(int) stores the line number. d() and b(ArrayList) get and set cloneableObjects. The same members appear once for Ifc2x3 and once for Ifc4.

The trouble is entirely one of naming. Because "a" is overloaded five ways and "b" three ways, only the argument list tells you which hook you mean. The comments about ordering ("same order as b() and c()") are hard to follow and easy to misapply. The code itself hints at how to avoid renaming: keep the short names and write more comments. But the comments already try to do that and still read poorly. Readable names fix the call sites too, so I will rename them. The new names follow what each body does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters, setStepParameters. They match the public getStepLine and getStepParameter that already exist.

These are overrides, so renaming them in one file breaks the build unless the abstract declarations in the shared base class change too. Every other entity's Instance must follow, along with every internal caller such as the parser or cloner that invokes a(ArrayList) or b(ArrayList). Sibling entity files get the same rename in their Ifc2x3 and Ifc4 Instance classes. I still need to find those callers and the base declaration and update them together. Because the methods are internal, the rename probably does not reach outside the assembly, but I will check for reflective or string-based lookups of these names before relying on that.

The comments that cite the old names have to move with them. This covers the ordering notes in setParameterList, getParameterTypes and getParameterClasses, and the note in getStepParameter saying "#0" is written until the line number is set. Other files have notes of the same kind, such as the cloneableObjects field note and the stepLineNumber note.

I want the bodies untouched. The casts stay where they are, so a short list still throws IndexOutOfBoundsException and a wrong-edition element still fails on the cast. reset still keeps the line number. The inverse methods keep their exact message text. In the cost-entity file the inverse members do real work, and there hasInverse, setInverseValue and getInverseValue must keep accepting the same six names.

A test should confirm that, for both editions, setParameterList followed by getParameterTypes and getParameterClasses keeps index pairing and count. It should check that getStepParameter returns "#0" before setStepLineNumber and "#n" after, and that reset clears the components but not the number. It should check that getInverseValue and setInverseValue throw with the unchanged message while hasInverse returns false. Finally, setStepParameters followed by getStepParameters should return the same list instance.